The document view misbehaves in two cases. When the original cursor is unset (null), overriding the cursor and later passing null never restores it, so the override cursor gets stuck. Later overrides also replace it instead of being ignored. Separately, switching themes while no document is loaded crashes the view. The cursor override should always restore exactly what was there before, and a theme change with no document should do nothing.

UpdateCursor uses savedCursor being null to mean "not currently overridden". That breaks when the view's own Cursor is null, which is probably the normal default for an element that inherits its cursor. The first override then stores null into savedCursor and the view still looks not overridden. A second override saves the override cursor as the "original". A restore call with null falls through both branches, so the override stays. The saved value cannot carry two meanings, so I'll track the override state in a separate boolean, cursorOverridden. I'll set it on the first override, check it on restore, and clear it there. savedCursor then just holds whatever was there, null included, and restoring correctly puts null back.

ThemeManager_ThemeChanged calls Model.Document.InvalidateFormat() directly. When no document is loaded, Document is presumably null and this throws. I'll read Document into a local and reformat only if it is non-null. Tests should cover three things. An override on a view whose Cursor is null should restore null. A second override while already overridden should be ignored. A theme change with a null document should not throw.